The sortable, searchable binding list crashes when a row's property value is null. Sorting a grid column that has an empty cell throws a NullReferenceException, and so does a text search over a string column with an empty cell. Sorting and searching should work on partly empty data. Null values should sort first, and a search should pass over the empty rows.

In the property comparer, Compare casts both values to IComparable. It then calls comparer.CompareTo(yValue) for ascending order, or comparer2.CompareTo(xValue) for descending. When the left-hand value is null, the cast yields null and the call throws. System.Collections.Comparer.Default.Compare handles a null on either side and orders null before any value. It still delegates to IComparable otherwise, so I use it rather than writing my own null branches. Keeping the y-with-x form for descending order means nulls land last in descending order without negating anything. I update the doc comment to state that null sorts first.

FindCore has the same problem. It does prop.GetValue(...) as String and calls IndexOf on the result directly. A null value, or a non-string value, gives null and throws. I add a null check before IndexOf so those rows are skipped and the loop carries on. Tests should pin down three things: an ascending sort puts null rows first, a descending sort puts them last, and a find across rows that include a null returns the index of the first real match instead of throwing.